The MainWindow fields in the MBOX converter carry meaningless names such as c0f679b90590a705ab07c9681b062e5dc, cf3dd0e268c88fba6ba12a28b26cef9b6 and m_wcountent, and a couple of checkbox controls are named the same way. Anyone reading the conversion, IMAP upload or MBOX writer code cannot tell what these hold without tracing every use, which makes bugs easy to introduce and hard to review. Please give these fields and controls names that describe their purpose across the partial class. Behaviour must stay exactly as it is: same defaults, same logic, no functional change.

MainWindow is a partial class spread over several files. It keeps its state in fields whose names say nothing. One is an int defaulting to 143 that is passed to both the Chilkat and Aspose IMAP clients as the port. One is a Thread that ConvertButton_Click uses as a re-entry guard: it returns early if the field is set, starts a background thread, and the field is nulled again when conversion ends. There is also a Chilkat.Gzip instance, a string that holds the path handed to MboxrdStorageWriter, and m_wcountent, the temp working folder under Path.GetTempPath() that also holds Test.mb.tmp. Nothing is wrong at runtime. The problem is only that each use has to be decoded by hand.

I'm choosing names from how each field is actually used. The port becomes imapPort. The thread becomes workerThread. The writer path becomes mboxWriterPath. The temp folder becomes workingFolder. The flag that triggers the follow-up message boxes becomes showFollowUpNotice. The flag set after a folder is created under the root location becomes imapFolderCreatedUnderInbox. The flag checked together with IsZipFile before reading Test.mb.tmp becomes mailboxIsGzip. A few fields have uses I can't fully pin down from the code in front of me. For those (detectGzipMailboxes, useTopLevelNodeImage, binderArguments) I'm picking the most plausible name, and they still need a look so the names don't mislead. I considered adding comments next to the cryptic names instead, but renaming is clearer and costs no more, because the compiler catches every missed reference.

Everything else stays the same. The defaults remain 143, string.Empty and a new Gzip. The types are unchanged. The field declarations keep their order. Since this is a partial class, the declaration of m_wcountent lives in another file, and each use must be renamed in every file: the ReadFolderStructure temp-file check, the mboxWriterPath assignments in the CND conversion, and the IMAP upload code. The two checkbox controls, chkUseChilkatImap and chkRewriteTargetFolder, are also referenced in designer code, and those references must be renamed there too, or the form won't build.

There's no behaviour to test beyond a clean compile. A smoke run should still confirm three things: a second Convert click during a run is ignored, IMAP still connects on port 143, and MBOX output lands at the same paths as before.